The remark properties RemarkQM and RemarkZZ on ProductionInspectionFramework are declared differently from every other string on the entity. That mismatch causes noise or inconsistent model behaviour. They should match the surrounding string properties, and remarks must stay optional in storage.

RemarkQM and RemarkZZ carry the nullable reference annotation `string?`. PositionQM, PositionZZ and the other string properties on this entity are plain `string`. The project probably does not enable a nullable reference context for this file. If so, the `?` does nothing except draw compiler warnings about annotations used outside a nullable context, and it makes these two fields look special when they are not. Dropping the `?` matches the rest of the class. Nothing else about the properties changes: MaxLength(1024) and the comments stay as they are.

The risk runs the other way. If a nullable context is in fact on, EF Core would start treating plain `string` as required, and remarks would become NOT NULL columns. I still need to check the project's nullable setting and generate a migration to confirm. The migration should come out empty, and the model metadata should still report both remark columns as optional with a maximum length of 1024. A test should pin that down and confirm that saving a record with null remarks still works.